The "Modülatörlerdeki" count for a receiver drifts wrong. When a selected channel is removed while no modulator is chosen for it, nothing is sent to the hardware, yet the modulator count still drops. The label is not redrawn at that moment, so the error stays hidden until a later removal that does send a command refreshes it. Then the label shows a number that is too low, and it can go negative. The modulator count should only go down when a command actually goes out. The "Seçilen" count should keep dropping as it does now.

Each channel-removal routine here ends in a switch on the receiver index, with cases 0 to 3. Every case does the same five things. It decrements secilen_yayin_sayisi_aliciN and modulatordeki_yayin_sayisi_aliciN. It writes the Secilen_Yayin_sayN label. It writes the Ver_Yayin_sayN label, but only when ModIndex is not -1. A comment in the first block even states that the counter is decremented when ModIndex is -1 but its label is refreshed only when a command was sent. The comment near the top of the file says the same: with no modulator selected, nothing is sent, the local list is still shifted and "the counters" are still decremented.

That mismatch is the bug. ModIndex of -1 means nothing was sent for this channel. Decrementing the modulator counter then subtracts something it probably never counted. Because the label update is skipped in that case, the wrong value sits unseen in the field. The next removal that does send a command redraws the label, and the number on screen is too low or even negative. The counter and the label follow different conditions, and only the label's condition matches what really happened on the hardware.

Two other fixes suggest themselves. One is to always refresh the label, but that only makes the drift visible; it does not remove it. The other is to clamp the counter at zero, but that hides the error and still leaves it wrong whenever it is above zero. The simplest correct fix gives the decrement the same ModIndex != -1 guard the label already uses, in every case of every switch in this file. The selected counter and its label stay unconditional, because the channel really does leave the selection whatever ModIndex is. The white BackColor reset and the list shift also stay as they are. I will also fix the two comments so they stop saying both counters drop regardless.

This reasoning only holds if the matching increment is guarded the same way, so that a channel with no modulator never added to modulatordeki_yayin_sayisi_aliciN. I still need to check the add path to confirm that. If it counts unconditionally, guarding only the decrement would make the count drift upward instead. Several blocks use "this." and a couple do not. That makes no difference, and I will keep the guard identical in all of them.

The same pattern exists in other removal paths, where the "nothing sent" test uses a different name: remux_no_temp, conv_indexi, or TsId_tmp against -1. Those need the same guard on the modulator decrement, and their comments need the same correction, so the count behaves the same whichever screen removes the channel. I should also search the rest of the project for any other unguarded modulatordeki_yayin_sayisi decrement.

A test should cover one receiver. Start with known values for both counters. Remove a channel with ModIndex -1 and check that the selected count drops by one while the modulator count and its label are unchanged. Then remove a channel with a valid ModIndex and check that both counts drop by one and both labels show the new values. Running this through each receiver case, 0 to 3, and a long mix of both kinds of removal should never show a negative modulator count.